The tests that check on-screen colours compare the back-buffer pixel exactly against a byte colour such as Color(48, 98, 48). That breaks on rounding differences between machines or backends. It also makes us write the same colour twice in two notations next to the palette float values. I want pixel checks to be tolerant and written in the same Vector4 form as the palette, with a readable failure message.

Right now the Play helper's Pixel(x, y) draws a frame, reads one back-buffer pixel at the scaled position inside Globals.RenderWindow, and returns a Color. The tests compare that with Assert.Equal against a hand-converted byte colour. So a one-step rounding difference fails the test, and every expectation gets written as bytes while the palette assertions a line above use floats like 0.424f. I'll turn it into AssertPixel(Vector4 color, x, y). It converts the pixel with ToVector4 and asserts that Vector4.Distance stays under 0.01. The failure message prints both the actual pixel and the expected colour. Keeping Pixel and adding a tolerant comparer at each call site would spread the threshold around, so I'm putting the assertion in one place.

In this file, the intro, red-palette and PaletteColor4 checks switch to AssertPixel, using the same floats as the neighbouring Shown assertions, for example 0.188, 0.384, 0.188 for the old 48, 98, 48. The new display tests for the Start overlay need colours like 0.22/0.88/0.88. With a 0.01 distance, those need to be close to the real rendered values, which is worth confirming when I run them. A test should still fail clearly on a wrong colour, not pass just because of the tolerance.